The old AMCA catalogue form is only half wired. On opening, nothing is filled in: the performance and sound test-number lists are empty, the catalogue list from AMCA_CATALOG_T does not appear, and picking a catalogue loads nothing. Several buttons and checkboxes do nothing when clicked. The existing export and sheet code relies on screen logic that is not there. I want the form to open with both test lists and the catalogue list filled. Choosing a catalogue should show its values and load its test data. The export, drawing, sound-table and sheet controls should respond, so the old screen can still produce catalogues.

Right now the partial class for frm_QA_암카카다로그생성_OLD holds the export routine, the DWG routine and a few handlers, but nothing ties them to the screen. btTOExcell_Click, Button1_Click, BTN_DWG_MAKE_Click, CB소음도표_CheckedChanged, DataGridCatalog_SHEET_T_GotFocus and pbGraph_Total_SOUND_Click have no Handles clauses, so clicks never reach them. Those routines also call or use things the class does not define: Chart_Make, the Graph_X/Graph_Y arrays and the per-catalogue state. The form also has no Load logic, so the TB-prefixed boxes, the test lists and CATGRID_T stay empty.

I'll add one region holding the screen side. On Load, each name in tbBOX_NAME is paired with the control called "TB" plus that name, and its starting text is kept in tbBOX_DEFAULT. TB성능자료 and TB소음자료 are filled with AMCA_NO from AMCA_MASTER_T, newest first. AMCA_CATALOG_T is bound to CATGRID_T. loadINIT is set only at the end, so selection events raised while the grid binds are ignored. The selection handler then calls Draw_Data only when loading is finished, no batch run is going, and a current row exists.

Draw_Data picks the row. During a batch run (ALL_CATALOG_MAKE) it uses ALL_CATALOG_MAKE_ROW_NO, otherwise the current row, and it leaves early when the index is out of range. It copies only the columns CATGRID_T actually has into the boxes and sets NOW_CAT_NO. It then fills SearchDataGrid, CurveDataGrid and DataGrid소음 from AMCA_SEARCH_T, AMCA_SEARCH_GRAPH_T and AMCA_소음_T, using parameterised OleDb queries rather than building the SQL text. The calculation class takes AMCA_성능 and AMCA_소음 next to the grids, so I load both as AMCA_MASTER records read from AMCA_MASTER_T through DATA_READ_DB. If the test number has no master row, the record holds only AMCA_NO. Because AMCA_성능 becomes a record and not a grid, the export loop can no longer use AMCA_성능.RowCount. Its ReDims and its row loop must count CurveDataGrid, the grid passed to the calculation there.

모델번호_확인 builds the fan name from type plus inlet method. It uses the model number, or falls back to 호수 when the model number is blank. It takes the wheel diameter and builds the outlet DIM and area, with area as X·Y/1,000,000. For the preview graph I'm reusing frm_CurveManager.CURVE_BITMAP instead of writing new drawing code. I run the calculation at each RPM in RPM_ARRAY over SearchDataGrid rows, using the bounds in MIN_MAX. DATA_CACULATION and MIN_MAX live elsewhere, and I still need to confirm they fill RPM_ARRAY and those bounds before drawing. The export uses CurveDataGrid and the preview uses SearchDataGrid; I should check that this split is what's wanted. Chart_Make just binds the named table's rows for NOW_CAT_NO to DataGridCatalog_SHEET_T, which is what CB소음도표 expects.

A few risks remain. Controls.Find(...)(0) throws if any tbBOX_NAME entry has no matching TB control, so that list has to match the designer. Draw_Data's row choice with nested IIf deserves a second look, because IIf evaluates both branches. With the Handles clauses in place, all the listed handlers become live at once, so each one needs exercising.

A test should check these points. Opening the form fills both test lists and the catalogue grid. Selecting a row fills the boxes and the three data grids for the chosen test numbers. A blank model number falls back to 호수, and the outlet area follows the stated formula. During a batch run the batch row is used and selection changes are ignored. The export arrays are sized from CurveDataGrid's row count.